Cameras start on BrainRoot.GlobalLayer and switch layers through BrainRoot.GetNewOrCasheLayer, but BrainRoot has neither. The camera code still refers to them through a BrainEngine2 prefix. Naming a layer should always return the same shared layer object for that name, and the global layer should be one of those.

The camera's Layer field defaults to a global layer, and its LayerName setter replaces Layer with whatever BrainRoot hands back for that name. The camera expects that lookup to be cached, so two cameras naming the same layer share one object, and the new BrainLayer type says BrainRoot keeps one per name. BrainRoot has no such store, so I am adding a private dictionary keyed by name and a GetNewOrCasheLayer that builds a BrainLayer on first use and returns the stored one after that. The misspelled name stays as is because callers already use it.

GlobalLayer is a static field made by calling that same method, so the dictionary has to be declared above it. C# runs static field initializers in text order, and if GlobalLayer came first, m_Layers would still be null when it is filled. I am adding a comment to keep that order from being changed by accident. A test should check that GlobalLayer equals the result of GetNewOrCasheLayer("Global"), that repeated names return the same reference, and that different names return different objects. Names are matched case-sensitively, and the lookup takes no lock, even though BrainRoot has a MultithreadLock. Whether layers are requested from more than one thread still needs a look.